The notice test reaches login by calling the page's login script directly, so it never checks what a real user does: clicking the member (会员) button while logged out. We need a test that takes that real path, through login and into the member page.

The new test in the other test class has to click the Btn_Wshy ButtonItem inside the Item_Nav ItemPanel, just as the window system delivers a left click. This class already has three helpers for that. Click runs OnMouseMove, OnMouseDown and OnMouseUp through reflection, then OnClick. Bounds reads the item's non-public Bounds property. Center finds the middle point of a rectangle. All three are private static, so no other class can reach them. I'll make them internal. That lets the other class call FormsUiTests.Click, FormsUiTests.Center and FormsUiTests.Bounds. The alternative is to copy the reflection code into a second place, and I don't want two copies that can drift apart. Internal keeps the helpers inside the test assembly.

Nothing in their behaviour changes. Only their visibility does. The other file needs `using System.Reflection` and `using DevComponents.DotNetBar` for the field lookup and the ButtonItem cast. That test should pin several things down. Clicking the member button opens Frm_Login. The login dialog closes on its own and is not left stuck. The browser then lands on member/external_member_index.html. And the server logs a GET to /uc/jump.html.